When a gene degrades or is disabled, its hunger drain stops, but its other effects do not. Its stat bonuses, such as max HP, and its wall or ceiling running stay in force. Restoring a gene should bring all of its effects back. A degraded gene should give nothing until it is active again.

Right now `DegradeRandomGene` and `RestoreRandomGene` change the gene's state and then call only `RecalculateHungerCost`. Hunger drain follows the state, but the stat bonuses keep their old values until something else recalculates them. The wall-run and ceiling-run checks loop over `activeGenes` and return true whenever `allowWallRun` is set, whatever the gene's state. So a degraded gene still grants movement abilities and keeps its bonus.

I'll have both degrade and restore call `RecalculateAll`, which the test will also call directly to apply bonuses. That way stats and hunger are refreshed together, and I don't have to patch individual stat fields. The two `allowWallRun` checks also need `g.state == GeneState.Active`. I should check whether other per-gene flags have the same gap.

The test should give a utility gene `hpBonus = 4` and recalculate. Then it should assert that `maxHP` is 10 after one degrade and 14 after the gene is restored, alongside the existing hunger-drain assertions.